Scripts across the game refer to the sound manager by its full VelrivexGames.MusicManager.SoundManager path. The settings screen and the Facebook reward scripts should refer to it simply as SoundManager. That keeps the calls short and consistent with how the type is meant to be reached, while volume and coin-sound behaviour stays exactly the same.

In SettingsScreen, Start fills musicSlider and sfxSlider from GetMusicVolume and GetSfxVolume. ChangeMusicVolume and ChangeSfxVolume pass the slider values to MusicVolumeChange and SfxVolumeChange. Every one of these calls goes through VelrivexGames.MusicManager.SoundManager.GetInstance(). FacebookPostScoreButton and FacebookGameHandler do the same for PlayPickUpCoins. I want each reference to read SoundManager.GetInstance(), with the same method names and arguments, so the only thing that changes is how the type is named. DisplayRewardNotice keeps its three pickup-sound requests before showing "LikeReward".

The short name has to resolve to the right class. That depends on how the rest of the work lands: either SoundManager stops living in that namespace, or these files gain a using for it. I still need to check which one applies, and that no other SoundManager type in the project or its plugins makes the name ambiguous. A bare rename can also miss callers in files I haven't updated yet, so I should search for any remaining fully qualified uses.

The main test is a clean build. After that:
- the sliders start at the stored volumes,
- moving a slider forwards its value,
- the coin rewards still trigger the pickup sound.